The level code checks `UILevelType == 3` as a bare magic number in several places to detect the endless/time-limit mode. That is hard to read and easy to get wrong. These checks should name the mode explicitly, with gameplay behaviour left exactly as it is.

In `ModelLevelManager`, `isEndleassMode` is computed by comparing `levelMessages[curLevelID - 1].UILevelType` with the literal 3. The same literal appears in `ModelLevelMessage`, both where `numberOfCoundGameOver` is set and in the star-count branch. It also appears in `ChallengeFailedResultMessage`, where it forces `starNumber` to 0. Nothing ties these four sites together, so a reader has to guess what 3 means. If the mode numbering ever shifts, some sites could be missed. `UIModeType.TimeLimit` is the named value for this mode, and I will compare against `(int)UIModeType.TimeLimit` at every site.

I keep `UILevelType` as an int rather than retyping the field. Retyping would spread into parsing and every other reader of the field, well beyond a readability fix. The one assumption I need to confirm is that `TimeLimit` really casts to 3. Otherwise endless detection, the game-over count and the failed-result star index would all silently change. A quick test should assert that `(int)UIModeType.TimeLimit == 3`. It should also check that a type-3 level still reports `isEndleassMode` true and still uses `minNumber` for `numberOfCoundGameOver`.